The app test suites open many test comments with short codes such as "G1:", "H2 on/off:", "G3 with a device check:" or "P1/P2:". These refer to an outside numbering scheme that nothing in the repository explains. A reader gets nothing from them, and they go stale as tests move or get renamed. Each comment should instead start directly with a plain description of what the test exercises. Where a code was carrying meaning, such as on/off or "with a device check", that meaning should be kept in words, so every comment still reads on its own.

In this rules and scheduler test file, almost every [Fact] carries a comment that starts with a code. G1 marks the rules tab and device rules, G2 the template editor, G3 the advanced wizard cases, G4 delete, and H1 to H3 the device scheduler and feeder cases. Some codes carry extra meaning, as in "G1 from a device", "H2 on/off" and "G3 with a device check". The rest of each sentence already says what the test does, so the code at the front is a label with no definition anywhere I can point a reader to.

The problem is that the labels tie the comments to a list that lives outside the code. The other test files I'm touching use the same style: A1, B8, J1 to J4, P1, R3 and so on. The Android file's header even lists the codes in parentheses. So this is a sweep across the test suites, not a fix to one file. I want comments a newcomer can read cold.

For most comments the fix is just to drop the code and capitalise the next word. "G4: the rules tab's swipe..." becomes "The rules tab's swipe...". The cases where the code was part of the sentence need rewording so nothing is lost. "G1 from a device:" becomes "Rules from a device:". "H2 on/off:" becomes "An on/off schedule:". "G3 with a device check:" becomes "An advanced rule with a device check:". I could keep the codes and add a legend somewhere, but that keeps the outside dependency alive and doubles the upkeep, so I'd rather remove them.

Some things must stay as they are. Test method names, bodies and the Drop("g4"), Drop("h1") and Drop("h3") cleanup calls all remain. Those lowercase ids are seeded rule ids used by the tests, not comment labels. Renaming them would mean changing the seed data too, and that is out of scope. Only the comment text changes. The second line of each multi-line comment stays unchanged, so I only need to keep the first line's flow grammatical after the prefix is gone.

Across the other files the same treatment applies: LaunchTests, LaunchAndSettingsTests, the location and history tests, and the Android jobs header. The header's parenthesised code list is dropped but the list of jobs is kept. There are probably a few more comments using the scheme elsewhere, such as the O1 one in the location/history file and any further ones past the parts I've looked at. I'll search for the pattern of a capital letter, a digit and a colon at the start of a comment to catch the rest.

Nothing here changes behaviour, so there is nothing new for a test to pin down. The check is that the suites still compile and run the same set of facts. A search for leftover code prefixes in comments should come back empty, apart from the intentional lowercase rule ids in the Drop calls.